After a user cancels a download (CompileAndLoadToDevice) during the upload phase, the next download to the same device seems to go wrong. A retry should then succeed with no errors and leave the program running on the device. We need a regression test that pins this down.

Cancelling through the CompileAndLoadToDeviceProgressInfo callback while the message equals the IDS_Upload resource string should leave the device configuration in a state where a second call works. I suspect something set during the aborted upload, such as a busy flag or a half-open transfer, is not reset and the retry fails. Only a test file is changing, so the test asserts the behaviour the production code should already have, or the behaviour a fix elsewhere must deliver. Either way, that code still needs a look.

The test uses WithDevice and Search to attach a project. The handler returns Cancel only while a local flag is set and the message is the upload text. The first call must yield exactly one error, SolrodorProjectError.UploadError. The flag is then cleared. The second call must return null errors, and SimulatedDevices.Devices[0].ProgramRunning must be true, so the retry really reached the device.